The database upgrade test and its seed helper carry needless clutter. The seed helper hands back an application logon that callers probably never use, and the wizard test builds a fresh database checker for each assertion. The tests should read plainly without changing what they verify.

The seed helper creates the policyapp login, grants it access to both databases, and then returns a SqlServerLogon built from the server name, the name policyapp and that password. That return value is the only reason the file imports the SqlServer installation namespace. Since the wizard tests probably rely on the upgrade reusing the existing application login rather than on this object, I want Seed to return nothing and the import to go. The login creation and the grants stay exactly as they are. Before doing that, I still need to look at every caller of Seed to confirm that none reads the result.

In the wizard test, after InstallDatabase, two assertions each construct a separate DatabaseCheckProcess with null arguments only to call CheckDatabase. I will build one instance and call it once for CydaNiaDB and once for CydaNiaLog. The test should still pin both databases at "6.0.0.3000" after the upgrade.